On a machine whose locale uses a comma as the decimal separator, such as German, the viewer misreads decimal values in the scene/hotspot XML. For example, a north offset of 15.5 comes out wrong. The same file should load identically under every locale.

Scene360 reads the scene XML's numbers with plain float.Parse. That covers the tilt limits min and max, levelroll, levelpitch, pannorth, and the pan and tilt of each hotspot vertex. Plain float.Parse uses CultureInfo.CurrentCulture, so under de-DE the "." in "15.5" is not taken as a decimal separator. The value is then parsed wrongly or throws. The file format is fixed and always uses a dot. The right fix is to pass CultureInfo.InvariantCulture to every one of these parses, rather than changing the thread culture globally, which would also affect unrelated UI formatting.

The test for this goes in RuleTests. It switches CurrentCulture to de-DE, shows scene 103 over HTTP, and asserts that Viewer.currentScene.NorthOffset equals 15.5f. The culture is restored in a finally block so other tests are not affected. I probably need to check that scene 103's data actually carries a fractional pannorth value that maps to NorthOffset, and I should sweep the file for any remaining culture-sensitive parse calls.